In the Gestor, several price boxes drop the cents. If I type 1,80 as an escalão's price, the box turns it into a whole number as soon as I leave it, and the record is saved without the cents. The same happens with the school price of a pass period, a bus zone group's base price, and the neighbouring fine and co-paid price boxes. Prices need to be kept exactly as typed, with two decimals, under the Gestor's pt-PT settings. Tests should guard this for the escalão and pass-period editors.

The escalão editor (ivEscaloes), the pass-period editor (ivBusPeriodoPasse) and the zone-group editor (ivBusZonaGrupos) edit money in NumericUpDown controls. Their designer code sets Location and Maximum on nudPreco, nudValorMulta, nudAbsoluto, nudCompartecipado, nudPrecoBase and nudPrecoComparticipado, but never sets DecimalPlaces. WinForms then uses its default of zero decimals. When focus leaves the box, the control validates the text, rounds the value to zero places and shows it again. So "1,80" becomes a whole number before Ok is pressed, and that rounded Value is what gets saved.

The cause is a missing designer property, so the fix belongs there: DecimalPlaces = 2 on each of these money boxes. I could instead read the Text myself in the Ok handler or round in code-behind. That would work around the control rather than configure it, and every screen would still show the wrong figure while editing. Putting it in the designer keeps the display and the stored value the same. I'm leaving Maximum alone, and the Increment still needs a look, though a step of one unit is acceptable for prices. I'm also fixing nudValorMulta, nudCompartecipado and nudPrecoComparticipado: they are money too and have the same default, even though the new tests don't exercise them.

The tests must enter text the way a user does, in the Gestor's culture. The decimal separator is a comma in pt-PT. Under an en-US test thread, "1,80" would be read with the comma as a group separator, which proves nothing or the wrong thing. The application sets its language through MioApplicationBase.DefinirLingua, which is non-public and static. I'll call it by reflection with "pt-PT" inside a small EmPtPT helper in this test class. The helper saves CurrentCulture and CurrentUICulture before the call and restores both in a finally block, so later tests in the run don't inherit pt-PT. The Autocarros test class needs the same helper.

Each test opens the editor the way the list does, with new lvEscaloes().Edit(pe) or new lvBusPeriodoPasse().Edit(pp). It focuses the price box, sets its Text, then moves focus to btnOk to reproduce the validation that a click on Ok triggers. Only then does it record the box's Text and click Ok. Checking that text pins down the visible symptom, "1,80" staying "1,80" rather than being reformatted. After that, the test reloads the record with Select and asserts the stored decimal, 1.80m for the escalão's Preco and 25.50m for the period's PrecoEscola. That confirms the cents survive the trip to the database, not just the display. For the escalão test I need to keep the inserted ProdutoEscalao in a variable so I can edit and reload it.

For the pass period, I set pp.UsaPrecos = true before opening the editor. That is probably what makes nudAbsoluto active, and without it the typed price might not be read at all. The assertions go after the existing tab checks on the same pass, so the setup built there is reused.

In the Autocarros tests, the zone group's PrecoEscola is relied on afterwards to price a pass. After asserting 1.50m there, I restore it to 2.5m and Update. The later pricing expectations depend on the order in which the checks run.